SaveBinaryInputs in the DR60 Driver_2_2 driver ignores the result of the base save and always reports success. It still writes the level as private data even after a failed base save. It should report a failed base save to its caller instead of hiding it, and should not go on storing private data on top of a failed save.

Right now the override calls base.SaveBinaryInputs and throws away the bool it returns. It then writes binaryInputs[0].Level through SaveBinaryInputsPrivateData and reports true, which its doc comment says outright. A caller checking the return value can't tell that the main save failed. The private data may also get written for a configuration that was never saved properly. The fix is to return false straight away when the base call fails, skipping the private-data step, and to update the summary to match. I prefer stopping early over saving the private data anyway and returning the base result, because half-written state seems worse than no write.

The comment about indexing still holds: an empty list still throws on binaryInputs[0] once the base save has succeeded. I'm leaving that as it is. Tests should check that a failing base save makes the method return false and skips the private-data save, and that a successful base save still stores the first input's level and returns true.